The backup engine names manifest kinds with bare "full" and "last" strings when it reads and saves manifests, so a typo or a later rename in the manifest repository would break differential and incremental selection without any compiler error. The local variable for the open file stream also has an awkward trailing-underscore name that reads poorly. Please tidy both so the manifest kinds come from one authoritative place and the copy loop reads cleanly. Backup behaviour, archive contents and manifest files on disk must stay exactly as they are now.

Today the engine calls manifestRepo.Get with the literals "full" and "last" to load the reference manifests that drive mode selection. After writing the archive, it calls Save with "last" every time and with "full" when the effective mode is Full. The same strings live inside the manifest repository, so the two can drift apart. A mismatch would not fail loudly. Get would just return null, and the engine would probably treat that as "no reference yet", silently falling back to a different mode. That kind of error is easy to miss.

The repository already exposes KindFull and KindLast, and I will use those at all four call sites rather than add engine-local constants. Local constants would only move the duplication. Before relying on them I need to confirm they hold exactly "full" and "last". If they hold anything else, existing manifests stored under the old keys would stop being found. The first run after the change would then lose its differential or incremental reference. The comments that mention "last" and "full" describe the concepts, so they can stay.

The second change is renaming source_ to input in the per-file loop. The name is declared before the try so that the stream stays in scope after it, while the catch can record the failure, remove the file from current and continue. It is then disposed in the using block and read in the copy loop. All uses have to move together: the FileStream assignment, the using, the entry Size taken from Length, and the Read call. Nothing else in the loop changes. The share mode, the AES key size per entry, cancellation checks and buffer handling stay as they are.

No behaviour should change, so tests should pin that down. A round trip that saves a manifest with the constants should load back with the same key the previous code used. A differential run after a full run should still select only the changed files. An incremental run should still compare against the previous run's "last" manifest. A build check covers the rename.